Other parts of the configurator refer to the internal-status groups by different names (Gps, GnssSv, ModemFunctionality, Socket0, Obd, Protocol, and so on) than the ones this enum declares. Those references don't resolve. Both naming schemes should work and mean the same groups.

The enum in Configurator.Shared.DeviceInternalStatuses lists the groups once, under names like Internal, GnssStatus, SatellitesVisible, Location, GsmStatus, GprsTraffic, Records, SmsCount, Sockets, IoInfo, ObdLvcanInfo and the misspelled Maintanence. Code elsewhere probably uses a second vocabulary for the same groups, such as Gps, GpsInfo, DataSending and IoExternalStatuses. So either those callers fail to compile, or they would need renaming across the project. I'd rather not rename every caller or the existing members, because existing uses of the current names have to keep working.

So I'm adding aliases: each new member gets the value of its existing counterpart, for example None = Internal and Protocol = Maintanence. No new values appear and nothing shifts. One catch is that ToString and Enum.GetName on aliased values may return either name. Any code that displays or parses these names still needs a look. A test should check that each alias equals its counterpart, for instance Gps == GnssStatus and Obd == ObdLvcanInfo.